The method that builds the settings document maps each shortcut definition through a lambda stored in a local named `selector2`. No `selector` exists in that scope, so the trailing "2" suggests a second mapping that isn't there and makes the method harder to read. Give the local a plain, accurate name without changing behaviour.

The method copies scalar settings such as AnnouncerEnabled into the document. It then takes settings.Shortcuts and projects each ShortcutDefinition into a ShortcutRecord using a Func stored in `selector2`. The record gets Label, a Kind string chosen by StringResolver.Resolve depending on whether the definition is ShortcutKind.Web, IsVisible and SortOrder. Finally it builds the array with Enumerable.Select and ToArray and assigns it to document.Shortcuts. The numeric suffix has no counterpart here, so it is just noise.

I'm renaming the local to `selector` and updating its single use in the Select call. Inlining the lambda into Select would also work, but keeping the explicitly typed local is the smaller edit and matches how the method is already written. The name is local to the method, so nothing else is affected, and I won't touch the StringResolver arguments. Behaviour doesn't change, so existing serialization tests should still pass. A check that shortcut records keep their label, kind, visibility and order would cover it.